The engine sends its replies to pipe clients as Envelopes, but its events go out as bare PayloadContainer JSON. The tray has to guess and re-wrap them before it can route them. Events should arrive already enveloped, named after their payload type, so every client handles one message shape.

Today PipeSubscription hands each aggregator event to Pipes.Send exactly as published. TrayPipeConnector works around this in AsEnvelope: it parses every line, and when the line has a payload_type and no type_name, it wraps it in an Envelope. The test host's Receive and TrayEnvelopeTest both call AsEnvelope, and TrayHost.Event builds a bare container. The fix belongs at the source. The engine should wrap the event in an Envelope whose TypeName is the PayloadType of the deserialized PayloadContainerBase. Then the tray forwards lines untouched, and AsEnvelope, along with its JSON imports, can go. Keeping the tray-side guess would leave two shapes on the wire for every other client. It would also silently pass on lines that fail to parse.

On the test side, TrayHost.Event now has to produce what the engine actually sends. That is an Envelope with TypeName set to the payload type and Message holding the container JSON. Receive then passes the line straight to EngineMessageReceivedHandler. The routing test should check that an event enveloped this way still reaches the registration, device-control or payload handler according to its type name.